On Linux under Mono, the help page never opens. This happens both from the Info > Help menu and at startup when no USB memory is found, where Msg01 is shown and the app then ends. On Windows the page opens in the default browser. It should also open in the user's browser on Unix, so that users there can reach the help. Tests should cover both paths.

Both help paths call Process.Start on the path Path.Combine(PathHelp, Language, "index.html"). One is menuInfoHelp_Click in the form, and the other is the startup branch that shows Msg01 and returns. On Windows, shell execution opens the document. Mono on Unix does not pass a document on to xdg-open, so nothing appears. I will check Environment.OSVersion.Platform == PlatformID.Unix and, in that case, start "xdg-open" with the path in quotes so spaces survive. Windows keeps the current call unchanged. A local branch at each call site is enough, and each one keeps its own path expression.

For tests, I point xdg-open at a script through BROWSER. The script writes the page it receives to a temp file, and the test polls that file for up to 20 seconds. One test clicks menuInfoHelp. It checks that the page equals PathHelp/ja/index.html, that the file exists, and that the form stays visible and open. The other test takes the USB memory down through the README stub script. It expects exactly one Msg01 dialog, the help page passed to the browser, and DriveName and SerialNo left empty. Putting the memory back up must happen in a finally block so later tests are not affected.